When the back office rejects or cannot be reached for a cancellation of an open contract session, or for its finalization, the register still clears the session locally. The opening ends up closed here but open on the server, and its recorded operations are lost. The local session should stay open, with its operations and totals, whenever the server does not accept the request.

The cancel handler asks for confirmation and then calls CancelaIDE_Apertura, ignoring the bool it returns. It goes on to re-enable BTN_INI_APE, hide TXT_PROC_APE and reset the rest of the session state. In AddOperacionJson, the branch that calls FinalizaIDE_Apertura also ignores the result and clears the session. So the cause is unchecked return values. The fix is to return early from each path when the call returns false, which leaves Program.identificador_apertura, the totals and json_operaciones as they are. I keep the existing calls and just guard on their results, rather than moving the reset into the service helpers. I also update the comments and the AddOperacionJson summary so they say the reset happens only on success.

For the test, I'll point Program.servidor at an unreachable local address. Then I cancel, and I also drive an operation that reaches the total and asks for the contract. After that I restore the server and assert several things: the opening is still "abierta", the identifier and collected total are unchanged, the operation's reference is still in json_operaciones, and BTN_CNC_APE stays enabled. After this, the existing successful cancellation test should still pass.